In two places the activity looks up the current agency record and reads its first office's telephone number. One is the "yes please" handler that places a call. The other is the branch for agency 3038 that shows a "Please Ring"/"Call" prompt. Both hold the agency in a local named `dd`, which says nothing about what it is. Give that local a meaningful name so the intent is obvious to readers, with no change in behaviour.

Both spots do the same thing. They call CoolStorage.CSObject<Agency, int>.ReadSafe(Vacancies.nAgency), keep the result in a local called `dd`, and then use dd.Offices[0].Telephone. The call handler uses the number to build a tel: URI for an ActionCall intent. The 3038 branch uses it in showCustomDialog or shownumber, depending on Vacancies.IsPhone. The only problem is readability, because `dd` tells the reader nothing. I'll rename it to `agency` in both places. That matches the type and is clearly different from the `Agency` type name, since C# is case-sensitive.

I'm keeping this a pure rename. I could pull the repeated lookup into a shared helper, but that goes beyond a naming cleanup, so I'll leave it. Both locals sit inside their own lambda or block scope. I still need to confirm the new name doesn't shadow or clash with any field or property called `agency` on the activity, and that nothing else in those scopes already uses it. Runtime behaviour stays exactly the same, including what happens when ReadSafe returns null or Offices is empty. So there is nothing new to test: the build compiling and the dialog and call flows working as before is enough.